The merchant screen has several rough edges. It can stay stuck in its initializing state after its pictures load, so it never takes the player's input. Clicking a category tab can show the wrong goods. When the hero cannot afford something, the purchase silently fails with no explanation. Buying with a click instead of a drag skips the drag state that the bag logic expects. Finishing a deal only sends the hero's items and leaves the merchant's side unsettled. The screen should become usable once loaded, show the chosen category, say whether gold or mushrooms are short, and settle both sides of a trade.

Today `OnBlackSlotLoaded` only stores `blackSlotTexture`. Draw skips the screen while it is initializing, so the flag has to be cleared somewhere. The black slot is the last picture Init requests, which makes its load callback the natural point to set `isInitialized = false` so the screen starts taking input. I should check that Init really requests it last. If another texture can arrive later, that texture would be used before it exists, and Draw would need to handle that.

`OnCategoryClick` casts `e.elementIndex` to an `ItemCategory`, but that index does not reliably match the tab the player picked. I'll read the selection from `layout.WindowEx_2.GetValue()` instead, which mirrors how the news board reads `WindowEx.GetValue()` for its tabs, and keep the clamp to 0..3. `CanAfford` currently just returns the comparison. I'll keep that check and, on failure, open a dialog titled with `BTN_MERCHANT`. The dialog uses `DLG_NOT_ENOUGH_GOLD_MERCHANT` when gold is short and otherwise `DLG_NOT_ENOUGH_SHROOMS_MERCHANT`, with `&item_name` replaced by the item's name. When both are short, gold wins. That is a deliberate ordering. This gives `CanAfford` a side effect, so every caller needs a look. Anything that calls it only to grey out a button or during Draw would pop dialogs repeatedly.

The click-to-buy path calls `MoveToBag(ItemLocation.merchant, ...)` and then clears `InventoryManager.DraggedItem`. It never set that item first, even though the code already nulls it afterwards, which suggests `MoveToBag` reads it. I'll build a `DraggedItem` from the item, the merchant location, the index and the slot rect taken from `merchantPanel.TryGetSlotRect`. If that lookup fails, the rect stays at its default. That should be harmless, but it is worth confirming.

For applying the deal, `m_Char.SendItems` only pushes the hero's inventory. Routing the call through `merchantInventory.ApplyTransaction(m_Char, OnTransactionApplied)` lets the merchant side commit its part and then call back with the same handler. `m_Char.CommitItems()` stays before that call. Tests should pin down four things: a category click selects the tab's value, the two shortage messages including the both-short case, a click-buy that lands in the bag the same way a drag does, and the transaction callback still firing.